The point status enumeration in DomeMapPoint_Org has been renamed to st_-prefixed names, and DomeMapPointsDLL's T1/T2/T3 are now read through getters. The UI's manual map-point handlers still use the old psMapPoint status. The project should build again, and manually mapped points should get a status that marks them as manual.

In this form, Button_MapPoint_Click and one other handler each do one thing that depends on TPointStatus.psMapPoint. It sets that status on the selected point, taken from myDome.Points.MapPoints at MapPointIndex. The other handler passes the same status when it adds a new point built from the scope and dome positions. The enum now carries st_Genrated, st_StandardProcMaping and st_ManualMapped, and the generator code in Class_DomeMapPoints already uses the first two for random/flat and dome-procedure points. Both of these handlers record a user pressing a button at the current dome position, so st_ManualMapped is the member that fits. I'm keeping the enum names as they are spelled, typos included, because they belong to the other module.

I'm leaving the rest alone. That means D_az, the flip handling with Indeterminate stored as False, and selecting the last point after it is added. I still need to check that psMapPoint isn't referenced anywhere else in the project, including in saving, loading and display code. A test should confirm that a manually mapped or manually added point ends up with status st_ManualMapped.